In the cannon script, the block that spawns five bombs after the cannon's death resets uses single-letter locals a through j for the random coordinates. Nothing shows which value is an x position and which is a y, or which x goes with which y in each spawn call, so the code is hard to read and easy to break when adjusting spawn ranges. Please make this block self-explanatory without changing how many bombs spawn, where they can land, or when they appear.

When explisionforce.cannon is 0 and isdead is true, the code clears isdead and draws ten random integers. Five of them, a through e, come from Random.Range(-8, 45), and five, f through j, come from Random.Range(-5, 1). It then instantiates bomb five times at Vector3(a, f), (b, g), and so on, with Quaternion.identity. Because the names are arbitrary letters, the reader has to count positions to see that the first five are horizontal coordinates and the rest vertical, and that they pair up by index.

I am renaming them x1–x5 and y1–y5 so that each Instantiate call reads as an x and y pair with the same index. I keep the draw order as it is: all five x values first, then all five y values. That keeps the sequence of calls into Unity's random generator the same, which matters if anything else seeds it. I considered folding this into a loop over five spawns, or a small helper returning a random spawn point. Either would interleave the x and y draws and change that order. A loop would also be a larger structural edit than this readability fix needs, so for now I stay with plain renames.

Behaviour has to stay the same. The same ranges apply, the integer Range overload still excludes its upper bound, the count stays at five, and the bombs keep their rotation. Nothing outside this method refers to these locals, so nothing else needs to change. A test would seed the random generator, trigger the reset condition, and check that five bombs appear at the same positions as before.